The parameter of `LoadSettingsFromFile` is called `file`, but the method is handed one line from a settings file, not a file or path. Callers and readers are misled. It should be renamed so the method reads as handling one line, with behaviour unchanged.

The doc comment above `LoadSettingsFromFile` already talks about "the line": it is claimed when it starts with `this.Name`, the braces hold the values, and the example is "Com Port Options:{460800,0,0,0,3}". The body works on that one string. It checks the prefix, finds the first "{", cuts out the text between it and the final character, then splits on commas, with -1 for fields that fail to parse. Nothing in it opens or reads a file. Calling the parameter `file` is just wrong, and reusing the same variable for the trimmed values makes that worse.

I'm renaming the parameter to `line` and updating every use in the body. The logic stays as it is. The method is `public virtual`, so overrides in other classes may still use `file`. C# doesn't require override parameter names to match, but those overrides are worth a look so the naming stays the same. Any caller passing it as a named argument `file:` would break, so I'll search for that. No new test is needed. Existing parsing tests should pass untouched.